When an appointment's service site has more than one phone number, the combined phone list in the formatted output runs the entries together with no space between them. A number and the next phone type's label end up glued together, so a reader cannot tell where one number ends and the next begins. Each phone entry in the combined list should be visibly separated from the next one, so that documents built from this data show a readable list of site phones. The separate per-type phone elements already come out correctly and should stay as they are.

Right now, for each of the service site's four phone slots, Phone1 through Phone4, the code checks that the phone object is not null and that its PhoneNumber is non-null and non-empty. If so, it emits a per-type element named from "AppointmentSite", the XML-safe phone type and "Phone". Phone1 also gets an "AppointmentSiteMainPhone" element. Then it appends "Type: Number" to the phones StringBuilder. Nothing goes between entries, so two phones come out as one unbroken string, with the first number running straight into the next type label. The builder is then checked with phones.Length > 0, probably to emit one combined element.

The fix is to add a separator after each entry. I'll put two spaces at the end of each appended "Type: Number" string, in all four branches. The other option the code suggests is to add the separator before an entry only when phones already has content. That avoids trailing whitespace but means a length check in each of the four blocks. Ending every entry with the same two spaces keeps the four blocks identical and touches only the string being appended. Two spaces, not one, make the gap plain between a number and the next label, which may contain spaces of its own.

The cost is that the combined value now ends with two trailing spaces, even with a single phone. I still need to look at what happens after the phones.Length > 0 check. If the value is trimmed there, the trailing spaces vanish. If not, a template or consumer that compares the value exactly could see a difference. Trailing whitespace is probably harmless in a rendered document. Empty or missing phones are still skipped, so gaps in the slots such as Phone1 and Phone3 set but not Phone2 still give a clean list. The per-type elements and the main-phone element are unchanged.

A test should build a service site with two or more phones, including a skipped empty slot, and check that the combined value has the entries separated. It should also pin down the exact trailing form with one phone and with several, so any later trimming is a deliberate decision.